The dashboard detail calls in MIS.BL take the member list as one comma-separated string in which each id may be encoded on its own, for example "11" followed by an encoded "12". Today the whole string is decoded as a single value, so a list like that does not turn into the right set of member ids. The dashboard then leaves out members, or fails. Each id in the list should be decoded one by one and still sent as a single string. Activity ids sent back to the client should be encoded with the same codec the server uses to decode incoming ids, so they can be sent back and read.

Both dashboard queries in this class build the SPMemberListId parameter by passing objDashboard.MemberIDList whole to CommonClass.CommonMethods.GetDecodedString. That treats the list as one encoded value. The caller actually sends comma-separated ids, each encoded or not on its own, so decoding the joined string cannot give the right ids for the stored procedure. The comment above the first call already says the list is decoded and then sent as one string. The per-id handling is the part that is missing.

CommonMethods already has DecodeArray, which loops over Values and, in its else branch, runs each element through EncodeDecode.Decode. I plan to split MemberIDList on commas and pass the pieces to DecodeArray, not add a new parser. The branch before the decode probably lets plain numeric ids such as "11" through unchanged. I still need to confirm that condition, and also that DecodeArray returns a string fit for a DbType.String parameter rather than the array. I apply the same change in both places: the method that also takes SPCompanyID, and the second method that builds the same parameter without it. That keeps them from drifting apart. One edge case: a null MemberIDList would now throw on Split where before it went to GetDecodedString. I should check whether callers can send null. Empty pieces left by a trailing comma also go into DecodeArray, and I should look at how it handles them.

The decoder in CommonClass now calls BAL.EncodeDecode.Decode rather than dal.EncodeDecode. So the ActivityID values built from Activitydetailid in both row loops should be encoded with BAL.EncodeDecode.Encode, not CommonClass.EncodeDecode.Encode. An id the client gets back has to decode with the same codec. The product and history ids elsewhere move to BAL.EncodeDecode in the same way, so encoding is consistent across the API.

A test should call GetDashboardDetail with Key "SCH01", CompanyID 1 and a mixed list: plain "11" plus BAL.EncodeDecode.Encode("12"). It should check for responseCode "1" and a single row whose open, won and lost amounts match the seeded data. It should also check that ActivityDetailList holds both members' names, which shows that both ids were decoded. A second case with an unknown key checks that the method returns an error code and a null responseObject instead of throwing.